Callers that want to insert or update a record in a data table on the usual default connection have to spell out the connection string code and a null transaction every time. Inserting or updating a row with just the row and the data table code should work, using the default connection without a transaction. That keeps common call sites short and consistent.

The rule class already has overloads of InsertDataTableRule and UpdateDataTableRule. Among them are a four-argument form taking the row, the data table code, the connection string code and a transaction. There is also a three-argument UpdateDataTableRule that passes null for the transaction. Nothing accepts only the row and the table code, so every caller on the default database repeats "Default" and null. I'm adding two-argument overloads that forward to the four-argument versions with "Default" and null. This matches how the existing three-argument UpdateDataTableRule delegates, and all behaviour stays in one place.

One thing needs care. A (DataRow, IDbTransaction) overload of InsertDataTableRule already exists. A call with a literal null second argument could become ambiguous between string and IDbTransaction, so I should check call sites that pass null. I also assume "Default" is the connection code the other overloads use, which is worth checking. A test should confirm that the two-argument calls reach the same path as passing "Default" and a null transaction.